The mark file names stored in MarkData.MarkName come out wrong when the selected paths use forward slashes. Only a backslash is treated as a separator, so the whole path is kept instead of the bare file name. Both backslash and forward-slash paths should reduce to just the file name.

Two blocks in this file name marks by taking each entry of FileNames or myFileNames and cutting it after the last backslash, found with LastIndexOf("\\"). If the path uses '/', that search returns -1, the idx > 0 guard skips the Substring, and MarkData.MarkName gets the full path. Elsewhere in the project the separator is moving to Path.DirectorySeparatorChar, but that still means only one character per platform. Here I only want the name portion, and these lists may hold either style. So I search for whichever of '\\' or '/' comes last, using LastIndexOfAny, and keep the guard as it is.

Some cases stay as they are. A name with no separator is still kept whole. A separator at index 0 also leaves the string unchanged, because the check stays at idx > 0; the comment above the first block should now say "backslash or slash". Tests should pin down the result for "C:\dir\a.mrk", "dir/a.mrk", mixed "dir\sub/a.mrk", a bare "a.mrk", and "/a.mrk", which stays unchanged. Both loops need the same fix.